Calling the DeviceResponsible column-filtered select with a group-by column produces SQL that SQL Server rejects. This is worse when an order-by column is also passed. Grouping should return the distinct grouped values, optionally ordered, like the other data classes' select methods.

Today the DeviceResponsible select builds "SELECT * FROM DeviceResponsible WHERE 1=1", then the optional quoted column filter, then ORDER BY, then GROUP BY. That fails in two ways. With both clauses, GROUP BY sits after ORDER BY, which SQL Server does not accept. Even with only a group-by column, SELECT * alongside GROUP BY is rejected, because the non-grouped columns are neither grouped nor aggregated. So the groupByColumn parameter never works.

I'll select groupByColumn itself when it is non-empty and fall back to * otherwise, and emit GROUP BY before ORDER BY. That matches the fix the other data classes get, instead of adding aggregates the callers don't ask for. One edge case stays: an orderByColumn outside the grouped columns will still be rejected by SQL Server, so callers must order by a grouped column. A test should check that the generated text is unchanged without grouping, and that group plus order produces "SELECT g ... GROUP BY g ORDER BY g" and runs.